The issue-log test only passes if posting an issue through the web service also works, so a fault in posting shows up as a listing failure. The test should check that the log lists whatever issues the service already holds, without depending on posting.

Today the test opens a WebDBClient over BasicHttpBinding at ServicesFixture.Address plus "WebDB.svc" and calls PostIssue with a title, a user and a SERallatecIssueUpdate body. It then closes the client, calls SEWeb.Issues.LoadIssues("arbEvolve") and asserts that the list has the title. Two separate behaviours end up in one assertion, and any fault in how posting works breaks the listing test. I want to seed the service's stored data directly in services.Data and rename the test to say it lists the issues held. I choose this over keeping the service round trip. Seeding also drops the client setup and Close from this test.

The seeded XML has to match what the service reads back. That means a WebDB root, the Issues element in the Rallatec.wcf data-contract namespace, a SERallatecIssue carrying IssueID and Title, and an empty Help element so any help loading still finds its section. I still need to check two things. First, whether the service caches its data in memory, because then a file written after startup would not be seen. Second, whether other tests in the shared fixture depend on that file, since writing it replaces their state. The assertion should pin down only that a held issue's title appears in SEWeb.Issues.List.